Converting a UTC DateTime within a few hours of DateTime.MinValue to local time throws ArgumentOutOfRangeException, because subtracting the zone's earliest offset gives a negative tick count. Such inputs should come back as DateTime.MinValue instead of crashing, in this converter and in the other zone converters.

In this converter's UtcToLocal, any tick count below 594179568000000000L falls into the earliest branch. That branch subtracts the local-mean-time offset of 283,780,000,000 ticks and passes the result straight to the DateTime constructor. An input closer to MinValue than that offset produces negative ticks, and the constructor throws. The existing comment even records this as expected behaviour. I want the result clamped at zero ticks, so the call returns DateTime.MinValue with Kind Unspecified.

I am wrapping the subtraction in Math.Max with 0L rather than adding an up-front range check. That keeps the fix local to the single branch where it can happen. The comment already says the later offsets are smaller and subtraction never passes MaxValue, so no other branch needs a guard. The comment needs rewording to describe the clamp. The same edit goes into each sibling converter's earliest branch. A test should check that DateTime.MinValue and an input one tick below the offset both give MinValue, that an input exactly at the offset gives zero ticks, and that inputs just above it are unchanged.